In the toggle-changed handler of ListSwitchCell, the local `val` is vague. It hides that it holds the value the switch displays, which can differ from the stored IsCellToggled when the switch is disabled. Give it a descriptive name so readers see what listeners receive. Behaviour must not change.

The handler works out the value to show. If ShowToggleOnDisable is on, it takes newValue as is. If it is off, it takes newValue only when CellSwitch.IsEnabled is true and false otherwise. It then sets CellSwitch.IsToggled inside the _selfToggle guard and passes the same value to OnCellToggled. The comment above already says listeners get the shown value and not the stored one, but the name `val` does not say that. So I am renaming it to `shownValue`, which matches the comment and keeps the stored value and the displayed value clearly apart. The sibling cells are getting the same naming cleanup, for example `obj` becomes `cell`.

This is a rename only. The branches, the guard around the assignment and the call to OnCellToggled keep their order and logic. I am not collapsing the if/else into one expression. The explicit branches mirror the comment, and a rename should stay a rename. No new test is needed. Existing behaviour checks still apply: a disabled switch with ShowToggleOnDisable off should show and report false, and with it on should report the stored value.